The booking screen can crash when it refills the passenger reference and travel date from the launching intent. This happens when the route panel has not yet built those input fields. Skip the refill for any field that does not exist yet, so the screen opens without failing.

Inside this try block, RefrenceCode.Text and Datepicker.Text are assigned directly from the intent extras appPassengerReference and appSelectedDate. The existing comment says this refill runs on every call and overwrites whatever was typed since. If the route panel has not built those views yet, RefrenceCode or Datepicker is null, and the assignment throws a NullReferenceException. The surrounding try probably catches that, but then everything after it is skipped, including reading the destination and origin titles and setting IsAllowPush to false.

I'm changing each assignment to a null-conditional one, so a missing view is passed over and the rest of the block still runs. This relies on the C# language version supporting null-conditional assignment, which still needs checking. I'm keeping the overwrite-on-every-call behaviour as it is and only extending the comment. A test should call this path with both views null and confirm it finishes and still sets IsAllowPush to false. A second test should confirm that when both views exist, they still receive the intent values.